Birthday greetings are effectively never sent. Members are matched only when their stored birthday equals today's full date, year included, so a member born in an earlier year never qualifies. When the greeting messages do go out, one failed send stops the rest of that background pass, so later members get nothing and the sync and backup work that follows is skipped. Separately, applying a "U" (update) record for a menu spec fails because the update refers to an alarm stock value that is never supplied. Greetings should match on month and day, tolerate individual send failures, and spec updates should save alarm stock.

The birthday block runs once per calendar day, gated by comparing the date kept in ParamInfo.SERVER_IP with today's yyyyMMdd. Inside it, the query selects from TBMenberInfo where Birthday equals today's date formatted as yyyy-MM-dd, limited to member types whose SMSYN is 1. That comparison includes the year, so it matches only members whose stored birthday is literally today. No real member is born today, so the feature does nothing useful.

I want to match on month and day only. The stored text appears to be yyyy-MM-dd, so matching Birthday with like '%-' followed by today's MM-dd keeps the comparison in SQL and ignores the year. Pulling every member and filtering in C# would work too, but it loads the whole member table for a once-a-day check, and the query is already string-built with a fixed date format that contains only digits and dashes. The pattern relies on the stored format. A birthday saved with a time part, with slashes, or without zero padding won't match, and I should check how birthdays are written elsewhere. A 29 February birthday only matches in leap years. The leading dash in the pattern stops a day value from matching inside the year or month part.

The send loop calls wbClient.UploadValues with no local try block. Any network or server error leaves the loop, so the remaining members are skipped. The same DoWork pass also loses its sync and backup steps further down. Because the day is already marked done before any message is sent, nobody is retried until tomorrow. I'll wrap each upload and its response decoding in a try/catch so that one failure skips only that member. The caught message is only stored in a local for now. Whether the failure should be logged is worth a look, but the priority is that the loop and the later steps keep running. I'm not changing the mark-first ordering here, so the comment should now say that a failed send is not retried until the next day, rather than talk about remaining members.

The third problem is in the menu-spec sync. For a "U" record, the update statement sets AlarmStock=@AlarmStock, but the GPParameter array has only seven entries and none of them is @AlarmStock. The statement therefore fails on an undeclared parameter. I'll size the array to eight and add @AlarmStock taken from MenuSpeckArr[9]. That index is my reading of the record layout. I still need to check it against the code that builds these records, and any other branch that reads alarm stock from the same array, to confirm position 9 is alarm stock and that "U" records always have at least ten fields. Otherwise the indexer throws.

Nothing else should need to change. The SQL text of the update stays the same, and so does the once-per-day gate.

Tests should cover several cases. A member whose stored birthday has an earlier year but today's month and day is selected. A member with a different day is not. A member type with SMSYN 0 is still excluded. An upload that throws for one member still lets later members be sent to, and the sync and backup steps still run. Applying a "U" spec record succeeds and writes the alarm stock value from the expected field.